Two presence statuses that match in every field but have no photo hash never compare equal, so unchanged presence looks like a change. Also, the greater-than operator on Status gives the same answer as less-than instead of the reverse. Both comparisons need to behave correctly.

Right now `Equals` requires `!String.IsNullOrEmpty(photo_hash_)` before it compares the photo hashes. Two statuses with no avatar, or with empty hashes, therefore fail equality even when show, status, nick and jid all match. I'll swap that clause for the static `String.Equals(photo_hash_, inStatus.photo_hash)`. It treats two nulls as equal and doesn't throw when `photo_hash_` is null. Calling `photo_hash_.Equals` alone would throw on null, and keeping the emptiness guard is what causes the bug. Null versus empty string still counts as different, and I'm leaving that as is.

The `>` operator currently returns `oldStatus < newStatus`, so it is just a copy of `<`. Swapping the operands to `newStatus < oldStatus` gives true ordering. Tests should check that two statuses with null photo hashes are equal, that a null hash and a non-null hash are not, and that `a > b` equals `b < a` and is never the same as `a < b` when the two differ.